The quantification table test still refers to the context-menu property and type by the old RALVONO name. The GUI library now uses the LMS name throughout, so the test no longer matches the forms it exercises. The test should compile and keep checking the Export/Copy menu and clipboard output.

The test builds a table, checks that its context menu offers exactly "Export" and "Copy" in that order, clicks the second command, and compares the clipboard text with the expected CSV-like block of Mean and Maximum rows. Today it reaches the menu through table.RALVONOContextMenu. That property on the forms class is being renamed to LMSContextMenu, with the type renamed to match. Other code such as QuantificationChartContextMenu and ModuleQuantifyMotionChartDisplay moves the same way. So the test would stop compiling unless it follows the rename.

The fix is a rename only: use LMSContextMenu in both the assertion on MenuCommands text and the PerformClick call. Keeping a RALVONO-named alias property would just preserve the stale name. The test's meaning stays the same. It should still pin down the menu order, and that index 1 is Copy, whose output matches the expected text. The export-to-temp-file part that follows is unaffected, as far as the rename goes.